Two room behaviours are wrong. "Bottom" on an item's billboard should put the item in front of every layerable item in the room, but when the top items share a depth it can stay behind or level. A trash item dropped partway, then dragged again into the bin, should be destroyed.

The billboard test only checks the tapped item against the `trash` list, so a tie with any other layerable item goes unnoticed. In RoomManager, when the two highest z values are within `Mathf.Epsilon`, `firstZvalue` is reduced by 0.1. Its own comment says that is backwards for this pass. I am changing it to increase by 0.1. The test should then require the item's z to be strictly greater than that of every other entry in `RoomManager.Instance.roomCanLayerItems`, not only trash. That strict comparison is what catches the tie.

For the bin, `Item` calls `CheckOrderClaim` on every drop, even when `decorUIDrag` is null. A claim runs `GoOrg`, which locks touch. So a trash drop that is not a decor drag can probably snap back and lock, and a second drag never reaches the bin. I am gating the check on `decorUIDrag`. The test gets a short first drag before the drag to the bin, and still asserts the carried item is gone.